When a UTC DateTime is serialized and read back through MelroroJson's default DateTime converters, it comes back as local time (Kind Local, shifted to the machine's zone) instead of UTC. Round-tripping should preserve the value and its Kind, so that the same instant is read back regardless of the server's time zone.

Both DateTimeConverter and NullableDateTimeConverter fall back to DateTime.Parse with only CultureInfo.InvariantCulture when the caller passes no parser. With default styles, a string ending in Z is converted to local time, and the existing comment already says so: a UTC value written by FormatDateTime reads back with Kind Local. That makes results depend on the host's zone. Passing DateTimeStyles.RoundtripKind to Parse keeps a trailing Z as Utc and an explicit offset as Local. It also keeps an unsuffixed string as Unspecified, which matches what FormatDateTime probably emits for each Kind. I prefer this to AdjustToUniversal, which would force every value carrying a zone to UTC and lose Local intent. A caller-supplied parser stays untouched, and the formatter does not change.

Both constructors need the same default, and the comment should describe the new behavior. A test should serialize a Utc DateTime and deserialize it, asserting an equal value with Kind Utc. It should do the same for the nullable converter. It is also worth checking that null still round-trips and that an Unspecified value stays Unspecified.